Importing a table file in the table designer's field page builds every object the file describes before it checks that the file really holds a list of fields. So a file from elsewhere that holds some other type gets that type made, even though nothing is imported. Import should take only what Export writes. That means the fields, the book objects they hold, their lists and dictionaries, plain values, filter images, and each field's auto-increment handlers. Any other file should make none of its contents and report "Import Fail!" as usual.

Today the import opens the file, rewinds it and calls a plain BinaryFormatter's Deserialize. It then does `obj as List<Field>`. That cast filters only after the fact: by the time it runs, the formatter has already created whatever types the stream named. A foreign file therefore gets its objects made before the import gives up. I can't move the check ahead of Deserialize, and switching to another serializer would break every table file already exported. The place to act is the formatter's Binder, so I'm adding a SerializationBinder that resolves each type name and throws a SerializationException for anything not on an allow list. The existing catch already turns that into "Import Fail!" plus the message, so no other handling has to change.

The allow list has to cover what Export actually writes, not just `List<Field>`. It includes primitives, enums, string, decimal and DateTime, and any Image subclass for the filter images. It includes every type from the assembly that defines Field and from the one that defines TablePropertyPage. Generics are limited to List, Dictionary, KeyValuePair and EventHandler, each with its arguments checked recursively. GenericEqualityComparer`1 is there because a dictionary stores its comparer. Arrays are checked by element type. The delegate and member-info serialization holders are needed because the fields carry auto-increment event handlers. If Type.GetType can't resolve the name, the binder throws instead of returning null.

The test should pin down both sides. Exporting the Items table and importing the file back should show "Export Completed." and give Name, Qty, Name, Qty in the field list. A file written with some other type should leave that type never constructed, and the last message should start with "Import Fail!". The test helpers probably need a small foreign serializable type that records whether it was made.